On wide screens such as 20:9, Bob in a bottom corner does not stay on the other side when the corner sends him there. He lands inside the opposite corner's zone and gets sent back the next frame, bouncing between corners. A corner should send him across once and leave him there, whatever the screen's aspect ratio.

The bottom-corner wrap in CameraManager checks Bob's screen position each frame. If he is below `Screen.height / 5` and inside the outer eighth of the width on one side, it moves him to `cameraBeginZone.x + 1` or `cameraEndZone.x - 1`, one world unit in from the other side. The opposite corner's zone is `Screen.width / 8` pixels wide. When the begin-to-end span is probably the visible width, that zone is about an eighth of the span in world units. On a wide screen this is more than one unit, so the landing spot sits inside the opposite zone and Bob is wrapped back every frame.

I want the inset to be the larger of one unit and an eighth of the span plus a small margin of 0.1. Narrow screens keep today's landing point, and wide ones put Bob just past the zone. Computing the inset once lets both corners share it. A test should set `Screen.width` to 1600, place Bob near the bottom-right, and run two frames. His position should stay the same between them and end on the negative-x side.